The room-picking screen for organising a class (niên chế) exam has no automated coverage. Today nothing checks that choosing a semester, year, class from the class tree, subject, exam round, attempt, period slot and date, then ticking a room and saving, actually produces an exam record for that class tied to the ticked room. I want a test that drives the form the way a user would and confirms the success message and the stored exam and room, so regressions in this workflow get caught.

The exam organisation tests already cover the list-based screen, where an exam is added with numbered rooms. The form that organises a class exam by ticking rooms, lorlaVia_ToChucThiChonPhong, has no test at all. That is the gap I want to close. It is a UI-driven workflow, so the test has to open the form, fill its controls and press save, just as the neighbouring test does with its own form.

The form needs real data to work with. The class tree is built from hệ, khoa and chuyên ngành, and the subject list probably comes from the class's training programme. So I create a hệ, a khoa, a chuyên ngành and a class in STU_Lop pointing at them, with ID_dt 9901, Nien_khoa set to NamHoc and Ra_truong 0. Then I add a PLAN_ChuongTrinhDaoTaoChiTiet row linking 9901 to a new subject in semester 1, and a room in dmPhongHoc with Suc_chua 40. I am guessing that the tree is hệ, then khoa, then chuyên ngành, then class, three levels below the root hệ node. I find the root by matching its Tag to idHe and then take the first child at each level. Because every record is freshly created, each branch should have exactly one child. That is a bit brittle, and whether the tree really nests in that order still needs a look.

With the class selected, I set cmbID_mon to the new subject, Dot_thi "2", Lan_thi "1", Cap_tiet "3", and a checked exam date in June of the test Year. For the room, I set the Chon column on the grid's DataView row whose ID_phong matches mine, instead of clicking grid cells. Writing to the bound data is what the save logic probably reads, and it avoids depending on grid rendering. The Dialogs helper captures message boxes, so I assert that one of the captured texts contains "tổ chức thi thành công".

I don't stop at the message. I also check the database. I join MARK_ToChucThi_NienChe to Mark_ToChucThiChiTiet_NienChe on ID_thi, filter by the new class, and require exactly one row. That row must carry my subject, round 2, period 3 and my room. Using Single makes sure the save does not create duplicate exams or attach rooms I did not tick. Converting each value with CInt lets me compare the whole row against an array in one assertion.

Cleanup runs in a Finally block so a failing assertion leaves no rows behind. Order matters for foreign keys: exam details first, then exam headers for the class, the room, the programme rows for 9901, the class, and then the chuyên ngành, khoa, hệ and subject. The hard-coded 9901 is a risk if real data uses that ID_dt, but the delete only touches programme rows for 9901 and nothing else depends on them.

Edge cases I'm accepting are these. SignIn("admin") must succeed. The semester and year combo values must exist, meaning Year is a valid cmbNam_hoc value. The date picker has to be checked after setting its value, in case the form ignores unchecked dates. I don't expect any production code to change. If the test exposes a problem in the form's save path, that would be a separate fix.